Tapping a gift on the world map does nothing: no gift package opens and the player receives nothing. Tapping a gift should open the package view with each reward's picture and count, and hand out the rewards. A gift must count as collected the moment it is opened, so it can never be claimed twice, even after the game restarts.

Today `ShowMapReward` has an empty body. Nothing records the reward, fills the slots, marks the gift collected or shows the view, so the gift flow stops at the tap. I plan to keep the reward in the view's field and get the `UIGiftAnimation` from `animationGroup`. I will add the reward's Id to the user's map reward collection and save straight away. Marking it on open rather than on close means a player who quits mid-animation cannot claim the same gift again. The `level` argument is not needed here.

The slots have to match the layout `Close` already uses. With exactly two contents, the first image stays empty and everything shifts by one. So I will turn on only the slots in that range, then set each sprite from `giftSprites` by content type and the text as "x" plus the count. Lives (type 0) are added here through `UserItemManager` with the map-gift trigger, and I will set `haveLife`. Coins are left to the animation, which adds them where they land on the top menu. Granting coins here too would pay them twice. Then I will show the fading layer with its button disabled, call `Show`, and start `CheckAnimationFinished`.

Tests should pin down three things: a coin gift shows "x100" and the top menu reads the new total after close, the package view goes away, and reopening the same gift after a restart gives a "collected" message and no new items.